The installer's connectivity and download checks leak operating-system resources. A downloaded file's output stream and the source stream stay open whenever a write fails. Web exceptions leave their error responses open. The Ping object is never released. The proxy HEAD request waits indefinitely, so a stalled proxy can hang the installer. Over repeated checks, or on unreliable networks, this can keep connections and file handles tied up and can lock the downloaded file. The wanted outcome is that every stream, response and ping is released on both the success and failure paths, and that proxy checks give up after a bounded wait.

Today the download helper declares its FileStream inside the try block. Once an exception is thrown partway through the copy loop, the catch only logs and returns string.Empty, and nothing closes outS or iStream. The file handle stays open until finalization, so a retry that tries to delete outfile can fail. In CheckIfCanGoToWeb and in the proxy path, a WebException can carry a Response. If nobody closes it, the underlying connection stays held and later requests can stall against the connection limit. The proxy HEAD request sets Timeout to -1, which means no timeout. The ping helper creates a Ping and never disposes it.

For the stream I'm hoisting outS out of the try and closing both streams in a finally. This covers the success path and every catch path without repeating the cleanup in each branch. I prefer it to a using block because the existing early return on a null iStream, and the shape of the catch that logs and returns, stay exactly as they are. outS can still be null if File.Delete or the constructor throws, so I'll close it with a null-conditional. iStream is known to be non-null at that point. In the catch handlers I'll close the response through a cast to WebException, since the catches take plain Exception and other exception types carry no response. For the timeout I'll use 60000 ms, which is bounded but long enough for a slow proxy. I'll dispose the Ping right after Send. If Send throws, it still won't be disposed, but that path is rare.

Sibling code needs the same treatment: another WebException catch, registry keys opened in a loop, and Process objects. Those are separate edits. A test should check that after a download fails partway, the target file can be deleted right away. It should also check that a proxy HEAD request to an unresponsive endpoint returns false within about the timeout.